The plate global forces table reports a row for each plate corner but skips the centroid. The plate global stress table already reports the centroid, so the two tables disagree, and users can't see centroid moments and shears even though the solver results include them. The forces table should give one row per result location, the centroid included, as the stress table does.

The loop over plate.ResultLocations() wraps its whole body in a check that the location is not PlanarLocation.Centroid, so the centroid never gets a row. Inside that guarded block there is still a ternary that prints plate.Centroid when the location is the centroid and the referenced node otherwise. That branch can never run, which suggests the centroid row was meant to be there. The results are indexed by location for all five force components, and I'm assuming the result object holds a centroid entry. That needs a look, but the stress table already reads centroid data, so it probably does.

The fix is to drop the guard and keep the body as it is. The existing ternary already prints the centroid's position. I'm not rewriting the location column, because the node-versus-centroid print already does what's wanted. The test should change from expecting only corner rows for PlateGlobalForcesTable to expecting the corner node prints plus plate.Centroid.Print(), each with the plate name and load combination. The stress table expectation stays the same. The test name should also change to say that both tables include the centroid.